The core-words filter code in the AO design area compares the "reason" property against the bare numbers 2 and 32. It does this in two places: when building the NotLeftFirst and NotEffective filter predicates, and when computing the counts shown on their labels. The numbers say nothing about what they mean, and they could drift out of sync between the two places. Replace them with named reason values so readers can tell which reason each filter selects. Filtering and counts must behave exactly as they do now.

Right now the filter switch returns predicates that cast x.Properties["reason"] to int and compare it with 2 for FilterType.NotLeftFirst and 32 for FilterType.NotEffective. The label setup repeats the same literals inside idea.DataItems.Count(...) for lblNotLeftFirst and lblNotEffective. A reader cannot tell what 2 or 32 stand for, and the predicate and the count only agree because someone typed the same number twice. The Reason enum already names these values: CurrentBidBelowFirstPage and KeywordActivity. Comparing against (int)Reason.CurrentBidBelowFirstPage and (int)Reason.KeywordActivity makes the meaning explicit and ties both sites to one definition. I will check that those members really equal 2 and 32 before relying on them.

I am keeping the (int) cast on the property and casting the enum member to int, rather than casting the property to Reason. That way the comparison stays int-to-int and the check matches what it does today. If I cast the boxed value to Reason, unboxing would probably still work for an int, but there is no reason to change the runtime shape. If reason is a bit field (32 looks like a flag), equality is still the existing behaviour, and I am not changing it to a mask test here. A test should check that each predicate and each label count select exactly the items whose reason is 2 or 32. The other filters, such as provavgrank and qdump, stay untouched.